In the tab-separated trace export, when traces have different lengths, a trace that has run out of samples adds only one column to a row instead of two. Every later trace's value and noise flag then land under the wrong headers. Missing samples should leave two empty columns, so the columns stay aligned.

GetTabTraceValueLine builds a row for one sample index. It starts with an empty first column, then adds a value and a noise flag for each of the numberTraces traces. Each trace with a sample at traceValIndex takes two columns. When traceValIndex is at or beyond traceCollection[j].Count, the code appends a single _sep. So every shorter trace removes one column, and each later trace's data moves one column left of its header. The doc comment even describes this single-separator behaviour. The fix is to append _sep twice in that branch, so an exhausted trace leaves two empty columns, one for value and one for noise flag, and to reword the comment to match.

I still need to check whether the header and the other export formats assume the same two-column layout, and whether any consumer relies on the short rows. A test should use traces of unequal length and check that every row has the same number of separators. It should also check that a trace after an exhausted one keeps its value in the correct column.